In the INI-file reading code, the locals that hold the API results have names that say nothing: the buffer passed to GetPrivateProfileString is called "temp", and the returned counts are "i" and "r". In the message-building code elsewhere, the counter is named "Msg_Indru", which is unclear. The wanted outcome is names that say what each variable holds, with behaviour left exactly as it is.

In Get_Parameter_As_String, a 1000-character StringBuilder named temp receives the value. The int i holds the count that GetPrivateProfileString returns. If that count is not zero, the buffer becomes the result; otherwise the passed-in Default is kept. In the section-names reader, r holds the count from GetPrivateProfileSectionNames. It is used as the byte length when the 10000-byte buffer is decoded with Encoding.Default before the split on '\0'. Both counts mean "characters copied", as the existing comment already says, so I will rename them to Copied_Chars. I will rename the buffer to Value_Buffer, the same name I am giving the 65536-sized buffer in the other file's Get_Value. That keeps the convention the same across the codebase.

This is a rename only. Buffer sizes, the non-zero check, the decode length and the separator split all stay as they are. The same goes for the loop counters in the message builders, where Msg_Indru becomes Msg_Number because it is Ind + 1 and is written into the "YY" mark. The risk is a missed usage, which would fail to compile, so a build is the main check. Existing reads should give the same values as before, including the Default fallback when the count is zero.